The syntax editor's variable completion crashes with a null reference in two situations. The first is when no referenced model definitions have been set. The second is when completion is requested through the overload that takes a token, an enum flag and an operating context before any temporary variable collection has been built. In both cases completion should just return the variables that qualify. Non-enum variables, core-namespace enums and global enums should still be offered. Completion should not fail just because model references are missing or the editor has not been primed yet.

Right now the enum filter predicate keeps a variable if it isn't an enum, if its enum sits in "VelroLor.Core", or if the enum is in the global namespace. If none of those holds, it calls ReferencedModelDefinitions.Any. Its own comment admits this throws when ReferencedModelDefinitions is null. The completion query has the same flaw. After EnumVariableSearchPredicate it falls back to _referencedModelDefinitions.Any to match model names against MemberName, and it does this with no null check. The three-argument RetrieveCompletionItems also goes straight to RetrieveCompletionItems(tokenText) without rebuilding, so on a fresh editor _inputOutputVariableDefinitions may still be null.

For the two Any calls I'll guard them with a null test joined by &&. Since && binds tighter than ||, a null list simply makes that last branch false, and the first three tests keep their current behaviour. I could substitute an empty sequence instead, but the inline guard is the smallest change and makes the intent plain. I'll update the predicate's comment so it no longer says "throws". For the overload, I'll call CreateTemporaryVariableDefinitionCollection only when the collection is null. Rebuilding on every call would change the documented behaviour of reusing the last rebuild's collection, so I'll avoid that and adjust the summary to mention the lazy first build.

Tests should cover three things. With null referenced models, non-enum, core and global enum variables still appear and no exception is thrown. With null referenced models, an enum from some other namespace is dropped. Calling the three-argument overload first on a new instance returns items rather than throwing, and a later call keeps using the existing collection.